The ground form's Facebook sign-in does not open the right login page: it tries to call the REST client object itself instead of asking it for its logon address. Sending mail through Outlook also fails where Outlook is registered under its usual name. Both should work.

In the Facebook branch, after `authCreateToken`, the code reads the login address as `app(True, False, False)`. That treats the `FacebookRestClient` instance as if it had a default indexed member. The intent is plainly the user logon URL, so I call `UserLogonURL(True, False, False)` by name and keep passing its result to `frmFacebook.szUrl` as before. Whether the old form even compiles depends on `FacebookRestClient` having a default property, which probably needs a look, but the explicit call is unambiguous either way.

For Outlook, the code builds the type from a fixed CLSID with `Type.GetTypeFromCLSID` and creates it with `Activator.CreateInstance`. That ties the code to one hard-coded class id instead of whatever is registered as "Outlook.Application". Resolving by ProgId through `CreateObject("Outlook.Application")` follows the registration. It also keeps the same `DirectCast` to the interop `Application` and the same `Catch`, which shows messages 1076 and 1584 when nothing is registered. A test should check that the Facebook path hands a non-empty URL to the popup, that mail creation succeeds through the ProgId, and that a missing registration still reaches that message box.